The save code for ships, captains and trade data is cluttered with casts that do nothing: Type values cast to Type, Transforms cast to Component before calling GetComponent or transform, and a string[] cast placed right on top of an `as string[]`. Nesting casts like this makes the long save lines hard to read and hard to review, and it hides the real logic. I want these redundant casts gone from the save routine so the code reads cleanly. Every saved key and value must stay exactly as it is today, so existing save files still load.

The save routine walks each ship's captains, perks, hireable captains and trade lists. It hands each MonoBehaviour to SaveScript under a key built from the object name and the type name. Almost every call wraps its argument in casts that change nothing. `GetType()` already returns `System.Type`, yet the result is cast to `(System.Type)` before it goes to `GetComponent`. `transform.Find("CaptainsForHire")` returns a Transform, which is already a Component, yet it is cast to `(Component)` before `GetComponent(typeof(CaptainListToLoad))` or `.transform`. The trade module and trade ship arrays are produced with `ToBuiltin(typeof(string)) as string[]` and then cast again to `(string[])`.

None of these casts changes which method is called or what value comes back. Removing the `(System.Type)` cast leaves the argument's static type as `System.Type`, so `GetComponent` still resolves to the Type overload. Removing the `(Component)` cast leaves the static type as Transform, and `GetComponent` and `transform` are the same Component members either way. For the string arrays, `as` already gives a `string[]` or null, and the outer cast of null is also null. So the `ES2.Save` overload and the value it receives stay the same.

I only remove casts. I keep every `(bool)` test on Unity objects, because that is Unity's implicit existence check, and dropping it could change how the condition reads. I also keep the `(CaptainListToLoad)` and `(MonoBehaviour)` casts. Those narrow from Component; the `GetBool` and `RemoveCaptains` calls need the `(CaptainListToLoad)` cast, but `GetType()` would work without the `(MonoBehaviour)` cast. I could have gone further, for example by storing the repeated `Find("CaptainsForHire")` lookup in a local or by switching to the generic `GetComponent<T>()`. Either would alter the structure and the number of lookups, and I want this pass to be a cast-only cleanup that can be checked by reading. Some of those calls, like `.transform` on a Transform, are still redundant, but they are calls, not casts, so I leave them alone.

This file already has comments about how some keys and array slots are built: hireable captains keyed by `arrayCount`, perks keyed by `SavedCaptains`, and the captain array sized by every child. Those describe how the code behaves today. A cast cleanup should not mix in changes to saved keys, because any such change needs its own review and a look at how loading reads the data. I leave that logic as it is here.

The same cleanup is under way elsewhere. `SaveGameManagerScript` drops the `(object)` wrappers around log strings and `ICollection` casts in the concat calls. `ShipStats` drops the layered `(UnityEngine.Component)` casts around `this`. I still need to look over the other save and load paths for leftovers of the same kind, and keep each edit to a pure cast removal.

A test should pin down that saving gives exactly the same result. I would save a scene that has a ship with captains, perks, hireable captains, and both trade modules and trade ships, once before and once after the edit. Then I would compare every ES2 tag and value. The "CaptainsForHire" bool array, the captain and perk script tags, and the TradeModules and TradeShips string arrays matter most. A clean compile is also part of the check, because a wrongly removed narrowing cast would show up there first.